Two tests for the repository of bank-slip ("boleto de cobrança") situations treat failures as the expected outcome. One expects reading from an empty table to throw an error mentioning ID while the default situations are created. The other expects inserting a situation to throw because of the identity mapping. That is not how the repository should behave. The tests should describe the intended behaviour instead. An empty table gets its default situations, and a newly included situation receives the number after the highest one already stored.

Right now both tests wrap the call in Assert.ThrowsAny and only check that the exception message contains "ID". The first test clears the table with Limpar and calls ObterTodos. The second clears the table and calls Incluir with a situation built with id 10. These tests pass only while the repository is broken, so they lock in the failure. The key is not an identity column. The repository is meant to number the rows itself, so an error about ID is a defect, not a contract. These two tests are the only thing I'm changing. I'll run them against the current repository to confirm the behaviour they now assert.

For the empty-table case I want an exact assertion rather than a count or a "does not throw". After Limpar, ObterTodos should return ids -1, -2 and then 1 through 7 in that order. Comparing the selected Id sequence with Assert.Equal catches wrong numbering, missing entries and ordering changes all at once. The Select call needs System.Linq, which the file probably already imports; I'll check.

For inclusion, I seed the standard rows with Inserir instead of clearing. The next number must then come from existing data, not from an empty table. I build the new situation with id 0 so the test does not depend on a caller-supplied id. After Incluir, I read it back through _banco.ObterPor by its description "Em análise" against _bancoDoAddon. The expected id is the maximum Id in DadosDeBoletoDeCobrancaSituacaoParaTeste.ObterSituacoes() plus one. Deriving it from the fixture keeps the test correct if the seed data changes. I'm also renaming both tests and updating their summaries so the names state the behaviour rather than an error.